The terrain lighting update works out the effective daylight in two separate places: once in the "already applied?" check that lets the update be skipped, and again when the tint is actually written. They agree today only because both repeat the same cave-override rule. I want the check and the apply to share one daylight value, so a later edit to one cannot make the skip logic compare against a tint that is never applied.

Right now the update method clamps the multiplier and then skips the work if the multiplier is within 0.002 of appliedTerrainMultiplier and IsTerrainLightingApplied returns true. That helper computes its expected tint from caveOverride ? 1f : currentDaylight on its own. After the early return and the logging, the method computes the same expression again into the local daylight and uses it for the tint it writes. The two copies match now, but nothing ties them together. If someone changes the cave rule or the daylight source in only one place, the check will test against a tint the apply never writes. The update would then either skip when it should not or re-apply on every call.

I will compute daylight once, before the skip check, keeping the cave comment with it. I will pass that value into IsTerrainLightingApplied as a new parameter and use the same local in the apply loop. The helper then has one caller-supplied source of truth, and its signature has to change at every call site. The method body should be the only caller, but that still needs a check. A test should confirm two things. With caveOverride set and low daylight, a second call with the same multiplier is skipped. Changing currentDaylight outside a cave makes the check fail so the tint is re-applied.